When a device is chosen in the device-name dropdown on the attendance screen, Save and "Apply For All Employee" do not record that device's code. The value they take looks like it comes from the company column. As a result the device lookup finds nothing, and the punches are stored with a device location of 0. Saved attendance should carry the code and location of the device the user actually picked, so that records can be traced back to the right device.

The dropdown `cboDeviceName` is filled from a DataTable whose `SourceDataString` lists four columns in this order: `Dev_Name`, `Dev_Location`, `company_nm`, `Dev_Code`. The designer's ColumnWidth hides the fourth one. The comment above the list says `Dev_Code` must stay fourth. Both the Save path and the Apply-for-all path set `strDev_Code` from `cboDeviceName.SelectedItem.Col3`. If the `ColN` properties count from 1, which seems likely since the comment ties the device code to the fourth position, then `Col3` is `company_nm`. Save passes that value to `Dt_Device.Select("dev_code='...'")`. No row matches, `intDevid_Loc` stays 0, and 0 is written as dev_location, which is the failure the comment describes.

The fix is to read `Col4` in both places and update the comment to name `Col4`. The other option is to reorder `SourceDataString` so `Dev_Code` sits third. I won't do that, because the designer's hidden fourth column and any other code that reads these positions depend on the current order. I still want to check quickly that `Col1` really maps to `Dev_Name` in `CustomComboBox`, so I know the indexing is 1-based. I also want to search the form for any other `SelectedItem.Col3` reads that expect the device code.

For testing, I'll pick a device whose name and company differ from its code and save. The stored dev_code should equal the device's `Dev_Code`, and dev_location should be its real location, not 0. I'll then repeat the check through "Apply For All Employee", which sets `strDev_Code` before filling the grid rows.